The private helper that sets which buttons are enabled on the other-income list is misspelled as "SetBotton…", and the same spelling appears in a comment that explains the order of checks. The pension plan-purpose screen has the same misspelling, and the risk-life insurance screen uses "SetCtrol…" for its control-loading method. These names make the code harder to search and read. Please correct the spelling everywhere it appears, including comments. The screens should behave exactly as before.

In this file the misspelled private method is called after each data load: in the plan-specific load path before the non-edit controls are hidden, and in the load-all path before LoadEvent. It is also called after a row is deleted locally with gvOtherIncome.DeleteRow. The method checks gvOtherIncome.FocusedRowHandle against zero. One comment also names it, because the later IsCalcInPlan check has to override whatever state it has just set on Edit.

I am renaming the method to SetButtonStyle and updating every call site and the comment reference. A plain rename is enough. I am not wrapping the old name or keeping it as an alias, since the method is private and nothing outside the class can call it. The comment needs the fix too. Otherwise searching for the new name misses the explanation of why the IsCalcInPlan override runs afterward.

The same rename goes into the pension plan-purpose screen, which has its own private SetBottonStyle. I am also renaming SetCtrolValue to SetControlValue in the risk-life insurance screen, along with the file-header comment that mentions it. Before finishing, I still need to search the whole project for any remaining "Botton" or "Ctrol" text, including designer files and event wiring, to be sure no reference still uses the old names. No behavior changes, so a test only needs to confirm the project builds and that button enablement still follows the focused row. Edit also has to stay disabled when _IsCalcInPlan is true.